The project does not build. The player character class and the boss AI, which both derive from the faux gravity body, mark many of their own methods as overriding base methods that the gravity body probably never declares. These include health, weapon and animation setters, collision handlers, Awake, OnDrawGizmos and the death steps. The compiler rejects each one, so nothing in the game can be compiled or run. Both classes should compile with their behaviour unchanged. Their methods must stay open to overriding, because enemy and player variants customise them, for example MeleeActions.

CharacterClass derives from FauxGravityBody, and almost every public method on it is declared override. That covers SetMaxVelocity, the collision callbacks, GetHpPercent, the weapon toggling and setting methods, the walk, strafe, shoot and death animation helpers, InflictDamage, Heal, the movement and rotation getters and setters, Attack, TriggerAttack, MeleeActions and Main. BossAI does the same with Awake, OnDrawGizmos, CheckTargets, Death and its protected teardown helpers such as DisableRenderers. The gravity body is a physics helper. It has a FixedUpdate, since CharacterClass calls base.FixedUpdate(), but it very probably declares none of these character-level members. Each of them is therefore an override with nothing to override, which is a hard compile error, and a single one stops the whole assembly.

The cause is that these classes introduce these members themselves instead of inheriting them. The right keyword is virtual. It declares the method here for the first time and still lets subclasses override it. The code points to that need in places like MeleeActions, which is empty and commented "Add to Child", and in the parameterless SetDeathAni stub. Both only make sense if children replace them. I also want to keep protected as protected on the BossAI helpers. I am changing the modifier only, not the visibility.

One alternative the code suggests is to push virtual declarations for all of these up into FauxGravityBody so the overrides become legal. I reject that. It would load a generic gravity component with health, weapons, animation clips and boss music. BossAI and CharacterClass also need different sets of members, so the base would grow into a union of unrelated APIs. The other option is to drop the modifier entirely. That would compile, but any subclass that overrides these methods would then break, and MeleeActions would stop dispatching to children.

There are a few edge cases. Before I switch a method, I have to check that FauxGravityBody really lacks it. If the base does declare a virtual with the same signature, then virtual here would hide it. That produces a warning, and calls made through a base reference would silently skip the derived code. FixedUpdate, which the base does have, is not one I am touching. SetDeathAni has two overloads, and each is declared independently, so both become virtual. The Unity messages OnCollisionEnter, OnCollisionExit, OnTriggerEnter, Awake and OnDrawGizmos are found by name, so being virtual does not change whether the engine invokes them.

The compiler will keep failing on other things until they exist too. InflictDamage takes a DamageInfo, and CurWeaponScript reads AttackAnimation, AttackAnimationSpeed and isAttacking from a weapon component. So the damage payload and the Weapon component have to be defined alongside this. The same goes for the Explosive base used by barrels and crates, which receives InflictDamage through SendMessage. Subclasses of CharacterClass and BossAI that already write override on these methods will now bind correctly. Any that restate virtual instead need a look, because they would hide the base method.

The first check is that the project compiles cleanly without hiding warnings. Beyond that, tests should pin down the following behaviour. A subclass overriding MeleeActions or Death has its version called through a CharacterClass reference. SetMaxVelocity still keeps sqrMaxVelocity equal to the square of MaxVelocity. Entering and leaving a collider tagged "Planet Ground" sets and clears IsGrounded. InflictDamage does nothing once isDead is set. GetHpPercent returns CurHealth divided by MaxHealth.